The `TypeInfos` overrides in the SkyrimSE implementation wrappers use a bare `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can resolve to the wrong symbol or become ambiguous. Every wrapper should unambiguously reach the framework's own `Main`, so that type metadata lookups keep compiling and return the intended info.

Each wrapper's `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, for example 15455 here. The unqualified `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. C# searches the enclosing type and its base types first, then enclosing namespaces from the innermost outward, so any type or member named `Main` that is closer in scope would shadow the framework's `Main`. That includes a `SkyrimSE.Main` or a member on the wrapper's base types. The result would be either a compile error or a binding to the wrong thing. I probably can't rule that out across the whole project.

The fix is to write `NetScriptFramework.Main.GameInfo` in full. A using alias is the alternative, but it would have to be added per file and can still collide. The fully qualified name is local and obvious. The type indices and the `Cast<T>` bodies stay untouched. This has to be done consistently across every wrapper, including the `IntPtr` and `nint` variants and both indentation styles. A build that succeeds, plus a check that a wrapper's `TypeInfos` returns the same metadata as before, pins it down.